The example's scripted input driver can only tap, press keys, advance frames, log in, show and quit. It cannot perform a press that moves across the screen before release. Swipe-driven behaviour, such as swiping left or right in the overworld, therefore cannot be exercised from a script. A script should be able to say "drag X1 Y1 X2 Y2" in the same top-left screen-pixel coordinates that tap uses. That gesture should behave like a real finger or mouse drag, so swipe handling can be reproduced and checked headlessly.

Today the command loop splits each line into words and dispatches on the first one. Tap flips y with Screen.height, presses mouse button 0, runs one frame, releases, and runs one more frame. Nothing moves the pointer while the button is held, so any gesture recognizer that looks at movement during a press never sees motion. I want a drag command that takes four numbers. It presses at the start, walks the pointer toward the end over a fixed number of frames, and releases in the frame after it arrives. I'll add a small helper that parses invariant-culture floats, matching how tap and frames already parse, so all four arguments stay readable. I'll also update the summary comment so the command list stays accurate.

I'm interpolating over several frames rather than jumping straight to the end point. A jump would produce one large delta, and a swipe detector that tracks per-frame motion or velocity may behave differently than with a real drag. Ten steps is an arbitrary but reasonable number. I'll keep it a local constant rather than a script argument, so the syntax stays simple. The y flip is applied to each interpolated point, the same way tap applies it. A drag whose two points are identical degenerates into a long press, which is acceptable.

In other files, swipes are enabled at startup through DisableOrEneableSwipes. The overworld now clears SwipeLeft and SwipeRight when any overlay is open, rather than when none is. A drag script can then confirm that a horizontal drag registers as a swipe with no overlay open and is suppressed with one. A test should pin down both cases, plus the coordinate flip, so that a rightward drag reads as a right swipe.